The squad code is hard to read. The Init overrides call their first parameter "type" when it is really a squad genre. The skirmisher's Init holds an unused local, and the separation check uses a bare literal 10. Other files share these naming problems: misspellings, a misleading flag name, throwaway names. I want a readability cleanup that leaves behaviour unchanged, so later edits are less error-prone.

In the skirmisher squad, Init takes an int named type and passes it to base.Init. Each class also sets a SquadGenre, so the argument is clearly a genre, and "type" invites confusion with C# types. The same signature appears in the wagon, builder, pusher, artillery, slammer and base classes. I will rename the parameter to genre in every override together. That keeps the signatures reading alike, and it is safe because C# overrides only have to match parameter types. Callers that pass the argument by name would break, so I still need to check for those. The local materialname is declared as an empty string and never used, so it can go.

The separation test compares squads with InRange and the literal 10. I will give that distance a name, SQUADSEPARATIONDISTANCE. Its value has to stay 10, or the push-apart behaviour and its comment drift apart. A test should confirm that two squads 9 units apart are still pushed apart, and that coincident squads still pick a random direction.